Several comments in the Bot_Vucem_472 service carry garbled leading characters, such as "??" and "OY1⁄20". They look like broken emoji or bad encoding and make the comments harder to read. Please clean them up so each comment reads as plain text, with no change in behaviour.

The service's OnStart, OnStop and worker loop have comments prefixed with junk. The comments before resetting _stopRequested, before StartWorker, and before StopWorker begin with "??". The one before the one-second Task.Delay in the loop begins with "OY1⁄20". These are probably symbols that were lost when the file passed through an editor or encoding that could not represent them. What they were meant to be is unclear, and guessing adds nothing. The Spanish text after the prefix is fine and stays as it is.

I could instead re-save the file with a different encoding or put some symbol back in. Simply removing the prefixes is the least risky choice, and the comments read just as well without them. Only comment text changes, so the logging calls, StartWorker/StopWorker and the delay behave exactly as before. No test is needed beyond confirming the project still builds. It is worth checking the rest of the file for similar leftovers.